The two results-panel test classes, ResultsPanelStateTests and ResultsPanelGridTests, each carry their own copy of the same setup and teardown. That setup shows a form with the panel on it, points Program's engine at a temp file and sets the current project. The copies have already drifted: the grid tests never clear the current project when they finish. I want one shared setup so that further panel tests stay consistent.

Today ResultsPanelStateTests builds an Engine on a temp .db3 file. It stores that engine and a new Project into Program's private statics through reflection, docks a ResultsPanel on a shown Form and pumps Application.DoEvents. Dispose undoes all of it. The grid tests repeat this almost word for word. Their form has a 1000 by 700 size, and their Dispose forgets to null m_CurrentProject, so a Project can leak into whichever test runs next. Both classes also have their own private SetStatic and Field<T> reflection helpers. The duplication is the cause of the drift.

I'll pull this into an abstract base fixture that both classes inherit. The constructor and Dispose will hold the full setup and teardown, including clearing the current project. I'm choosing inheritance over an xUnit class fixture because each test needs a fresh panel and engine, and xUnit builds a new test-class instance per test, so a base constructor gives exactly that. The subclasses need m_Engine, m_Panel and Field<T>, so those become protected. m_Panel has to be private protected because ResultsPanel is probably internal. The fixed size the grid tests rely on moves into the base, and the state tests get it too, which should be harmless. The grid constructor keeps only its fetch events. No new test is needed. Both suites should simply still pass, and in the grid suite the current project should now be cleared after each test.